The shared settings and limits objects expose cryptic member names like qClpXpdCW, nXpdS, nGrpS, bDiaFin and bBcd. These names are hard to read and hard to search for. The members are being given descriptive names across the project, so the extended input form needs to use those names when it saves and restores column widths and sizes its grid. Its behaviour must stay exactly the same.

The extended input form touches the shared settings in three places. On close, after the save confirmation, it saves the column widths of columns 1–8 by calling aXss_ColWidFil with mode 2 and SqlRowBuilder.LocalSettings.qClpXpdCW. On load, it sets InputSpread's row count from o1Max.nXpdS, which replaces the designer's 30 rows, and it restores the widths by calling the same function with mode 1. The members on LocalSettings and o1Max are being renamed: qClpXpdCW becomes ClipboardExpandWidth and nXpdS becomes XpdLimit. That matches what the group, print settings and item search forms do with GroupLimit, DialogFinished and ClipboardAasWidth. Without this update the form no longer compiles.

I'm only swapping references and leaving the old names out. Keeping aliases would preserve the ambiguity the renaming is meant to remove. The save and the restore must point at the same member, or the widths would be written to one setting and read back from another. A test should confirm that widths saved on close come back on the next load. It should also check that the grid's row count still equals the expand limit. Other users of the old names probably exist elsewhere in the project and still need a search.